The split-loop result code needs to ask the simulation frame whether a position's quantile levels count in reverse. Today it cannot, so its quantiles may disagree with what the frame intends. Each frame's answer per template and position should reach the result loops.

SimulationFrame already decides this in ReverseQuantilNiveau(template, member). The base version returns false, and frames can change that. The method is probably not public, and the result loops should not depend on the whole abstract SimulationFrame just to ask one question. I will add a small interface, IResultFrame, whose only member is that question. SimulationFrame will implement it explicitly and forward to its own method. Because the call goes through the existing overridable method, any frame that overrides it answers correctly, and frames that don't keep the default of false. I prefer this to making the method public: the class's visible API stays the same, and a test can give SplittedLoop a tiny stub frame.

SplittedLoop still needs to take an IResultFrame and use it when it builds quantiles. That part is in other code and needs a look. A test should check three things. A frame that returns true for a position gives reversed quantiles for that position only. Other positions are unaffected. A frame that does not override gives the same quantiles as today.